Annotation code uses several separate wrapper types for "a mark sitting in a group": the public `ImGearARTEnvelop`, the history's `MarkOwner`, and the internal group-member class. The XML import/export code still traffics in `ImGearARTEnvelop`, so marks are re-wrapped at each boundary. Consolidate on the internal group-member type so page lookups, history and the XML readers and writers share one representation. XML round-tripping and access checks must behave as before.

In this XML annotation code, `CreateMarkObject` returns an `ImGearARTEnvelop` that is handed to `xmlPage.TB` with the group name. The group export loop pulls each mark through `group.NB(i)` as an envelope. `CreateXMLObject` takes an envelope and returns null when `artObj.Mark.AccessController` denies export. The page lookups (`GetMarkById`, `FindMark`, `GetMarkEnvelopByMark`) and the history's add and remove actions are moving to `ImageGear.ART.Internal.ImGearARTGroupMember`. That class gains `Mark`, `ID`, `CoordinatesType` and `IsSelected` accessors so it can stand in everywhere. Keeping the envelope here would mean converting back and forth at the boundary.

So I retype `lMarkObject`, `markObj` and the `CreateXMLObject` parameter to the group-member type. The logic stays untouched: ID assignment from `nMarkIDCount`, the null checks on the object and its `Mark`, and both the group-level and mark-level access checks. I still need to confirm that `group.NB`, `xmlPage.TB` and `CreateMarkObject` itself now use the new type, and that any other callers of `CreateXMLObject` compile. A test should export a page with several groups to XML and read it back. It should check that IDs, group names and coordinates survive, and that a mark whose controller denies export is still dropped.